In arcade mode, the countdown on the timer display stays on screen after play ends. It keeps showing its last value over the results screen and again on the front end. Once a game is over, the countdown should disappear, leaving the results and the front end without a stale timer. The timer should still appear normally during play.

Right now UIDisplayManager gets timer values only through the TimerUpdate message. The comment notes that m_timeRemaining keeps its last value until the next message arrives. When the game ends, no further updates come, so nothing clears or hides the display and the last countdown stays on screen. The manager already subscribes to messages and unsubscribes in its teardown, so the cleanest fix follows that pattern. I will also listen for EndGame and call the existing Reset(), which should hide all the displays. The alternative is to have the timer path or the game-state code reach into the display, which would spread UI logic into places that should not own it. I must remember to stop receiving EndGame alongside TimerUpdate, so that the message system never calls back into a destroyed object.

The arcade timer test should go on past the "01:25" check. It ends the game by pressing Z, then asserts that the timer text is not visible once the state reaches Results and again at Frontend. The test presses Z twice, because a shark that has levelled up may swallow the first press. Separately, the Explore location test expects "KelpForest". It should probably expect "Kelp Forest" to match how the name now appears, which I still need to confirm.